Several end-to-end paths in the DCI test harness misbehave. Typing a non-numeric parameter value in the SCADA window throws. A recipe typed into the combo box is not what gets recorded. The MES start button can trust a status left over from another machine, and a quick second click can start a second lot. The gateway lists IP servers for any token, not just one issued at login. First-time machine changes report 0 instead of 2. Log serials stop sorting in order after 99 changes. Stopping the task fails if the user already closed a window. All of these should behave correctly and be covered by tests.

Right now the Arg1 value leave handler removes the old key from m_dicsoParam, stores the new ID, and then calls double.Parse on the box text. Text like "abc" throws after the key has already been switched. The guard I want is a TryParse ahead of any bookkeeping, with an early return. Then a bad value leaves the ID and the dictionary as they were, and a rename made while the box holds that text records nothing. The test pins this by typing "abc", renaming to 溫度B, leaving both boxes, and checking that M001 still has exactly one log row. A second step types "RCP_009" into cb_EQ1_RecipeNo without picking it from the list, then sets a valid value. The basis row must carry RCP_009. I still need to check where the recipe is read and make sure it uses the combo's Text rather than its selected item.

In the SCADA service, addMachineStatusChange and addMachineParameterChange return the row count of the UPDATE. When that count is 0 they INSERT but throw away the INSERT's count, so the first change for a machine returns 0 even though every statement succeeded. Assigning the INSERT result to iRet makes the first call return 2, the same as later calls. I am choosing this over keeping 0 as a "was new" signal, because callers should not have to treat a successful insert as something to special-case. The existing test asserts 0 for the first call, so it has to change to 2.

The log serial is the change time to the millisecond plus a per-instance counter formatted "00". Past 99 the suffix becomes three digits. Two changes at the same instant then compare as strings of different lengths and no longer close in the right order. A six-digit suffix keeps serials of the same time sorting correctly for far longer. The test makes 98 changes, then two at the same minute with states 2 and 3, then one more. The state-3 row must be the one closed by the last change.

On the gateway, getIPServerInfo currently answers any token. Tokens issued by login should be remembered, and an unknown token should get Status -1 and an empty table. The test first calls with a bare string, then with a token from login("u1","pw1"). selectIPServerInfo still takes the literal "token" in the test, so I leave its check alone.

For MES, readiness has to treat a machine's status as unknown until that machine reports. The test switches cb_EQ1_MachineNo to index 1 and back, expects not ready both times, and expects ready again only after updateMachineStatus("M001",1). A double click on btnStart must yield one lot. The test keeps only the first lot, so the MO ends after B-1, and it waits for two state-log rows: RUN for the lot's machine and IDLE for the SCADA UI's own. The production worker should not read tb_EQ1_OperatorNo or tb_EQ1_MachineID from its own thread. It should use a value kept by the UI thread, or read the box through Invoke. I also want the thread added to m_lsthdAll before it starts. The good quantity may land between 2 and 3, so the test asserts a range.

Finally, Stop currently invokes Close on any form that is not null. If the user closed ERP first, that form is disposed and its thread has ended. Stop should wait until each form's handle exists or its thread has ended, and close only forms whose thread is alive and that are not disposed. The test closes ERP first, then expects Stop to complete and every window to end up disposed.